The complete-backup sequence calls `Controller.DownloadFiles` with argument names that no longer say what the values mean. For example, whether internal data is included is passed as `doUnzip`. A planned feature that clones one controller onto others needs to make the same kind of complete, zipped backup, this time into a temporary zip. That makes it important that every caller clearly states the intent of each argument. Each of the three backup branches (PFC, controllers with drives, root "/") should express that intent unambiguously, with no change to what the backup does.

In all three branches, the backup sequence currently calls `DownloadFiles` with `updateSubItems: true`, `includeDirectories: true`, the configured `OverwriteFile`, `destDir: destDirBackup`, `doUnzip: Data.BackupIncludesInternalData` and the cancellation token. The names hide the meaning. The plain download sequence passes `updateSubItems: false` and ties `includeDirectories` to `Data.IsZipSelected`, and its comment says directories are included only when zip is selected. So the first flag really separates a complete backup from a selective download, and the second really means a zip is being built. Passing the internal-data setting as `doUnzip` is the most misleading of them. I rename the parameters on `DownloadFiles` to match these meanings: a complete-backup flag, a zip-required flag, overwriting the zip, the target directory, whether the backup includes internal data, and the cancellation token. Each caller then uses the new names.

I keep named arguments at these call sites instead of passing values positionally. With several adjacent booleans, the names are what stop a swap from going unnoticed. All three branches must pass the same values as before (true, true, `OverwriteFile`, `destDirBackup`, `BackupIncludesInternalData`, `CancellationToken`), so the backup's behaviour does not change. The download sequence gets the same renaming. The new clone sequence, which calls `DownloadFiles` with an empty target directory, relies on the same parameters. How `DownloadFiles` treats an empty directory still needs a look in `Controller`, probably placing the zip in a temp folder and recording it in `FilePath`.

Because this is a rename, the compiler catches any caller still using the old names. A test should still confirm that a complete backup produces a zip in the chosen directory, respects the overwrite setting, and includes internal data only when that option is selected, for the PFC, drive and "/" branches.